In DOEAnimation, some parameter and local names say nothing about what they hold. DOEStarLoop and DOESetLoop take a bare `i` that is really a loop count, and DOESleepAndPlayById splits its "id;seconds" string into a local called `ps`. Anyone reading or calling these methods, for example from inspector events, has to guess what the values mean. The names should state what they carry, and behaviour should not change at all.

DOEStarLoop passes its `i` to controller.TryRunLoop as the loop count, next to the duration and a rewind delegate. DOESetLoop assigns `i` straight to controller.CountOfLoop. So in both methods the value is the number of loops, and naming the parameter countOfLoop matches the CountOfLoop property it feeds. In the string overload of DOESleepAndPlayById, `ps` holds the pieces of the split; `parts` reads better and sits well with the existing comment that describes the "id;seconds" format. I keep the method names as they are, including the odd "Star" spelling, because they may be bound by name from serialized events, and renaming them could break those bindings. Renaming parameters does change the names a C# caller would use for named arguments, so any such call sites probably need a check.

Everything else stays as it is: the null check on tween, the rewind lambda that captures the field, the invariant-culture float parse, and the coroutine start. The rename changes no behaviour, so it needs no new test. Building the project, plus a quick check that the loop and delayed-play events still fire, is enough.